The herd info response exposes the herd's internet password: the InfoCheptel mapping copies MdpInternet into MdpNet, so anyone reading a cheptel through the API receives it. The password should never leave the server in responses, and the tests should expect MdpNet to be empty.

Right now InfoCheptelProfile.InternalMap passes src.MdpInternet positionally into the InfoCheptelResponse constructor, so MdpNet carries the stored password whenever a cheptel or its info is mapped out. The password has no place in a read model. I'll pass null in that position and keep the constructor shape, so nothing downstream has to change. I'll also note in the doc comment that MdpNet is always null. Removing the field from the response record would be cleaner. But the response is probably also mapped back into the entity in MappingTests (Map<Cheptel>(reponse …)), so I'm keeping the property. Whether that reverse path writes a null password onto the entity still needs a look.

Every test that compares a round-tripped response with its input now has to expect MdpNet null. That means the round-trip assertion in MappingTests, the GetCheptelByIdQueryHandler test, and the CheptelsRepository test. Each one uses a `with { MdpNet = null! }` copy of the expected value. These assertions pin down that the password never comes back out, while every other field keeps its previous expected value.